When the updater walks a registry path one segment at a time, every intermediate key it opens or creates is left open, and a dead-end lookup also leaves its last key open. Only the final key should remain open and go back to the caller, so handles don't pile up.

Right now the loop reassigns `current` to `current.OpenSubKey(child, writeable)`, or to `CreateSubKey` when a segment is missing and both `writeable` and `create` are set. The previous key object is then dropped without being closed. Each step of a deep path leaks one handle. On the not-found path the method returns null and abandons `current` open. That may include the key the walk started from, which the caller probably handed in and may still expect to use, so I should check the callers. The other registry helper has the same loop and gets the same treatment.

I'll wrap the old key in a using block around the open or create call, so it is disposed right after the child is obtained. The miss branch gets an explicit `Close()` before returning null. A test should walk a multi-level path and confirm that the returned key still works while the intermediate keys are closed. A second test should check that a miss with `create` false returns null.